Assigning a page through the page collection's indexer on a TreePropertySheet leaves ownership inconsistent. The page that is replaced still thinks it belongs to the sheet, and the new page never learns its owner. Replacing a page should leave ownership the same as Add and Insert leave it.

Today the indexer setter checks that the index is within range, writes the new value into InnerList, and fires OnPageCollectionEvent with Update. It never touches OwnerInternal, and the existing comment says so. As a result the old page keeps a stale reference to the sheet, and the new page has no owner. Any page logic that goes through OwnerInternal probably breaks for the new page, and it may still act on the sheet for the old one.

The fix is to read the current entry before overwriting it and clear its OwnerInternal to null. Then I store the value and set value.OwnerInternal to owner, and only after that raise the Update event, so handlers already see a consistent state. I set the field directly to match what the comment says Add and Insert do, rather than routing the replacement through a remove followed by an insert. That route would fire different events and change the indices mid-operation. I still need to check whether the setter guards against a null value, because if it doesn't, the new assignment will throw on null. Assigning the same page to its own slot works out fine, because the owner is cleared and then set back. A test should confirm that after a replacement the old page's owner is null and the new page's owner is the sheet, and that this is already true when the Update event fires.